Code elsewhere in the application needs the cross-section width and height of a rectangular or otherwise non-round duct, in feet. It has only the material name, size and type. The material catalog stores these two dimensions, each with its own unit, but there is no single way to read them in feet. When the combination is not in the catalog, callers should get zero, not an error.

Pipe_Mod already has helpers such as the clamp near the end of the module. It can resolve a material name to an index with GetMatNameIndex. From there ComponentData.PipeMaterialList exposes sizes through GetSizeIndex and types through GetTypeIndex. Each PipeTypeSchedule holds NonCylinder1 and NonCylinder2 with their own unit fields. Today every caller would have to walk name, then size, then type itself, check each index for 0 (which means not found), and convert units. I'll put that lookup in one private helper, FindPipeType. It trims the size and type strings and treats Nothing as empty. It returns Nothing on any miss. Then I add two small Friend functions, one for width and one for height. Each multiplies the stored value by Convert_To_Feet of its unit and returns 0 on a miss.

I'm choosing two separate accessors over one that returns a pair. Call sites then read plainly, and they can fall back on a 0 result. One catch: 0 can also be a real stored value for a round pipe, so callers can't tell "missing" from "zero". For now that is acceptable. Tests should cover an unknown name, an unknown size and an unknown type, each giving 0. They should check that padded or Nothing size and type strings still match, and that units given in inches convert to feet correctly.